The status-comparison and sync logic in this form relies on bare zeros to mean "no policy status" and "no end reason". It also pushes already-typed nullable period and creation-date values through generic conversion calls. That makes the intent hard to read and easy to break if the status or end-reason codes are ever renumbered. The code should name the empty state of each code set explicitly and read nullable values directly. Behaviour must stay exactly as it is now: same skips, same error responses, same back-down difference results.

Today several decisions hinge on a literal 0. The back-down difference calculation returns -1 when tablePolicyStat is 0, which the Turkish comment describes as an empty policy status to skip. The update routine rejects a 0 status with the "uygun olmayan statü değeri" error. ReplyTableEndReason falls back to 0 in its default branch. Callers then test replyEndReason against 0, both in the -5 back-down check and in the passive-status branch of the sync loop. UpdateStatusEndDateNull is also called with 0 as the end reason for active replies. Every other comparison nearby is already written against BesPolicyStatus or BesEndReason members, so these zeros are the odd ones out. A reader has to guess that 0 means "empty" in two different code sets.

My fix is to compare against BesPolicyStatus.Empty and BesEndReason.Empty, cast to int like the surrounding cases. This keeps the style the file already uses. I could add local constants or helper predicates such as an IsEmpty method, but that adds a second way of naming the same thing, while the enums are already where every other status value lives. Before relying on this, I need to check that both Empty members really hold 0. The stored table values and ReplyTableEndReason's default depend on that. If either one is different, this is a behaviour change, not a cleanup.

The constructor does Convert.ToInt32 on YearOfPer and MonthOfPer after a null check. Since the next expression reads them as nullable ints, the conversion only boxes and unboxes. Reading .Value inside the existing null guard gives the same result more plainly. In the sync loop, the comparison of TableSyncDate against CreateDateTime does the same with Convert.ToDateTime. I'll switch that to CreateDateTime.Value as well. That is safe only because the comparison sits in the second half of the OR, which itself starts with CreateDateTime != null. The first half never reaches the comparison. I'll keep that ordering intact. I'm leaving the createDT assignment alone for now because it needs its own look at what the null branch should produce.

On edge cases: the null guards mean .Value never runs on null, so no new exceptions appear. Status values outside the enum still reach the default branch of ReplyTableEndReason and still yield the empty end reason. The -1 skip and the failure response for an empty table status keep the same triggers, as long as the enum values match.

Nothing else should need to change. The database layer receives the same integer through UpdateStatusEndDateNull. Other places that compare these codes to 0 would probably benefit from the same treatment, but that is a separate sweep.

A test should pin the current behaviour. An empty table policy status yields -1 from the difference calculation and an unsuccessful update response with the existing error text. ReplyTableEndReason returns the empty end reason for an unmapped status. A passive reply with an empty end reason does not produce the -5 difference. Active replies update with the empty end reason. A customer whose sync date is earlier than the company creation date follows the same branch as before, and a null creation date with a blank sync date does not throw.